Several single-statement `if` branches in the storage/serialization code of the FenbeNia namespace omit braces. The rest of the codebase's convention is always to use braces. These spots should be made consistent so the code is easier to read and later edits don't accidentally fall outside a condition.

The early return after `SerializePlayerData` returns null and the checks in the type-resolution helper are all brace-less `if` statements. The helper throws `SerializationException` when a type is null or not a save data type. `IsSaveDataType` recurses for arrays and checks generic arguments. The logic is fine. The problem is style and maintainability: if someone adds a second statement under one of these conditions, it silently runs unconditionally. I'm wrapping each body in braces and touching nothing else.

I considered inverting conditions or merging the `IsSaveDataType` checks into one expression. That would change the shape of logic that decides which types may be deserialized, for no benefit in a formatting-only pass. So behavior must stay identical. The null return, the exception message, the array and generic recursion, and the final assembly/primitive/enum/string/DateTime check are all untouched. Existing tests should pass unchanged, and no new test is needed beyond confirming nothing regresses.